Cancelling the Add URL dialog should simply close it and leave the download list empty; today the main form still goes on to start waiting downloads after a cancel, which probably fails because nothing was entered. Two other behaviours have no coverage either. With MaxCurrentDownload set to 1, a second URL must sit as "Waiting" while the first is searching, and both must still finish. With ShowInfo on, an info window must show the entered page URL and the video link found for it. Both should be protected by tests so they don't silently break.

The test helper `Download` does two jobs at once. It opens the main form, fills in and confirms the `ManualURL` dialog, and then spins `Application.DoEvents` for up to 60 seconds until every row's third column reads "Done" or "Failed". That works when a test only cares about the end state. For the concurrency limit, though, I need to look at the rows right after they are added, before anything finishes. So I'll split the helper into `AddUrls`, which only enters the URLs, and `WaitUntilEnded`, which only runs the polling loop. `Download` stays as the two composed, so the existing tests keep calling it unchanged.

Several assertions dig into `SubItems(2).Text` by hand. I'll add a small `Status` function that returns that column for every row as an array. Then the wait loop can use it, and the tests can compare whole sequences. For example, asserting `{"Done", "Done"}` checks both the row count and every state at once, so the separate `Assert.Equal(2, …)` plus `Assert.All` becomes a single line. The failure test gets the same treatment with `{"Failed", "Failed"}`.

Cancelling the dialog is the real bug. After the URL-adding loop, `MainForm` calls `StartWaiting()` unconditionally. When the user cancels, no entries are collected, and `DownloadHelpers.Entries` is probably still Nothing, so `StartWaiting` likely trips over it. I could make `StartWaiting` itself tolerate a missing list. But the simplest and most local fix is to guard the call site with `If DownloadHelpers.Entries IsNot Nothing`. Nothing was added, so there is nothing to start. I still need to check whether `StartWaiting` has other callers that could see the same Nothing. If it does, a guard inside it may be worth adding later.

For the cancel test, I set `MaxCurrentDownload` to 1 first. I open the form, press the dialog's `CancelButton`, and assert `Status` is empty. That pins down both "adds nothing" and "doesn't blow up". In the same test, with a fresh window, I add two test URLs and read `Status` right away. With a limit of 1, the first row should be "Searching" and the second "Waiting". Then `WaitUntilEnded` should bring both to "Done", which proves the waiting row is eventually picked up rather than stuck.

One risk is timing. The immediate read assumes the first download hasn't finished during the `AddUrls` call. Because work only progresses while `DoEvents` pumps, and `AddUrls` doesn't pump after the dialog closes, the snapshot should be stable. I'll keep an eye on that if the test turns flaky.

For ShowInfo, I set the `ShowInfo` key to 1, download a single test clip, and expect exactly one `infoURL` among `Application.OpenForms`. Its `UrlTextBox` should hold "test:" plus the clip path, and its `VideoTextBox` should hold the bare clip path, i.e. the resolved video link. Using `Single()` also asserts that one URL yields one info window and not duplicates. Since the tests write settings through `IniWriter`, I'm relying on the existing per-test setup to reset the ini between tests. Otherwise, `MaxCurrentDownload` or `ShowInfo` would leak into the other tests.